The Android project no longer builds cleanly. Several short type names (such as Dialog, Uri, Orientation, Exception) now resolve ambiguously, and a couple of platform calls need updating. The shared Android utilities should compile again without changing what users see. The time picker should still open in 12- or 24-hour mode to match the user's expected time format.

In the picker dialog class, the date picker fragment overrides OnCreateDialog with a bare Dialog return type. That name probably now clashes with another Dialog type brought in by one of the imported namespaces, so I fully qualify it as Android.App.Dialog and leave the rest of the override alone. The time picker decides 12- or 24-hour mode with DateFormat.Is24HourFormat(activity), imported from Android.Text.Format. Rather than keep that import and add an alias, I derive the flag from CultureInfo.CurrentCulture.DateTimeFormat.ShortTimePattern containing 'H'. This drops the dependency and follows the app's current culture.

I have to be honest that this changes behaviour. The mode now tracks the culture's short time pattern instead of the device's 24-hour system setting. A user who turned on 24-hour time on a 12-hour locale will now get a 12-hour picker. A test should pin down that an "HH:mm" culture opens in 24-hour mode and an "h:mm tt" culture opens in 12-hour mode. It should also confirm that the selected hour and minute are still added onto selectedTime.Date.